Two figures in product search disagree with the rest of the screen. Choosing the "uncategorised" filter misses products whose category has since been deleted, even though the category counts include them under uncategorised, so the list comes up shorter than its count. The stock value total also includes products whose stock isn't tracked, which inflates it. The filter should return what the tally promises, and the stock value should cover tracked stock only.

Today `CategoryClause` treats the "(uncategorised)" sentinel as a literal check: `p.category_uuid IS NULL OR p.category_uuid = ''`. A product that still points at a category row marked `is_deleted` fails that check, and it fails the concrete-category branch too, because no one can select a deleted category. The category tallies, going by the task, count such products as uncategorised. I'll widen the predicate with a `NOT EXISTS` against `product_categories` that matches on uuid and `is_deleted = 0`. That also catches a uuid with no row at all. I prefer this over rewriting stored `category_uuid` values when a category is deleted, because it needs no data migration and keeps reads consistent however the row got orphaned. The clause still takes no parameter, so `BindCategory` stays as it is; only its comment needs updating. The alias `k` must not clash with `p` or any other alias in the queries that use this clause.

In the summary query, the last column sums `p.retail_price * p.stock` over every live product. The in/low/out counts already go through `StockRules`, so I'll gate the value on `StockRules.Tracked("p")` the same way. Untracked products probably carry stock numbers that mean nothing. Tests should cover a product with a deleted category appearing under uncategorised, with a count that matches the tally. They should also cover an untracked product with a nonzero stock adding nothing to the value.